When the server sends GAME_CARDS for a player's purchased round, nothing in the client reacts. The round never starts for the player: the session's round keeps no id and the user never becomes available to play. The room's cards module also never receives the card configuration, so no cards appear. The GAME_CARDS message for the player's purchase should start the round on the client, with the round id taken from the message and the player able to play. The cards in the message should then reach the room's cards module, and no errors should be raised.

The room communication service relays each known server message to an event on the aggregator through a list of Relay calls. GameUserJoin, GameUserGranted, GameUserQueued, GameUserQuit, UserJoinedRoom and UserExitedRoom are all wired this way, but GameCards is not. The message arrives and is dropped. The round module probably already listens on UserRoundConfigReceived to take the round and pass its cards on to the room's BingoCardsConfigReceived. Nothing ever raises that event, so the round stays empty.

The fix is one more relay line, mapping MessagesConstants.GameCards to _events.UserRoundConfigReceived, next to the other round relays. I could have the round module subscribe to the raw message or add a dedicated handler in the service. Both would bypass the pattern every other server message follows and would split the message handling across two places, so I'm not doing either. I still need to check that the event's payload type matches BingoRoundDataModel, which is what the server sends. I also need to check that the round module matches the message's round_purchase_id against the one granted earlier. If it does, the order of GAME_USER_GRANTED before GAME_CARDS matters, and a purchase id that doesn't match should probably be ignored.

I'll add a test that works from the outside in. It builds a room scope whose IBingoSession is a real BingoSession for a room model in city 1. It connects through IBingoRoomCommunicationService, builds the Root controller, and loads a ModuleBehaviorController for "bingo_round". The fake server then delivers GameUserGranted with purchase "p-1", followed by GameCards for "round-1" with purchase "p-1", two cards, and card ids 7 and 8.

The test checks four things. No error codes are raised. The session's round has UserState Available. Its Id is "round-1". The cards module, observed through events.Room.BingoCardsConfigReceived, gets exactly the card ids 7 and 8 in that order. Comparing the card ids, rather than only counting them, makes sure the cards are passed through unchanged and are not rebuilt or reordered on the way.